Cancelling a slab design through SendSlab (a row with STATE "N" and BLOCK_SEQ "00") probably fails on the database the tests run against, so the design stays in FP_SLAB_DES instead of being removed. SendSlab also has no test coverage for its send or cancel behaviour. Cancelling a design should remove every row for that slab. Rows whose BLOCK_SEQ is not "00" should leave the design alone. A normal send should archive the design, queue the outgoing message and mark the rows as sent. All of this should be checked by tests.

In the SendSlab controller, the loop over listdelAddModel skips any row whose BLOCK_SEQ is not "00". For the rows it keeps, it builds "DELETE FP_SLAB_DES WHERE SLAB_NO = ..." with the slab number escaped. Leaving out FROM works on some engines and is rejected by others. That is probably why cancelling does nothing under the test database. The fix is to write the standard "DELETE FROM FP_SLAB_DES WHERE ...". I don't want to touch the escaping or the "00" filter.

Next I add tests next to the existing ones, using the Design, Clean and Api helpers already there. The send test starts clean, designs a slab and posts a row with BLOCK_SEQ "00", an ID and STATE "Y". It then checks five things. The response code is "1". Three rows for the slab are in FP_SLAB_DES_HIS. Exactly one TBDIPDO row has status 'N' and data 'BKDMES011 T12ID1      C1' followed by the slab number. All three FP_SLAB_DES rows now have HAN_RSL = 'N'. It also checks that getSlabDesAll1 returns an empty data array for the slab, which ties the sent flag to what the listing shows. The count of three is whatever Design() creates, so I still need to check that this matches.

The cancel test posts STATE "N" with BLOCK_SEQ "00" and expects no FP_SLAB_DES rows to remain. This is the case that shows the DELETE fix. A third test sends STATE "N" with BLOCK_SEQ "01" and expects all three rows to still be there, so the "00" cut stays in place. Tests that leave data behind call Clean() at the end so they don't interfere with each other.